The file-reuse tasks that rename or move a file on the client or server write their result into the synced snapshot as final. The new location is taken as settled and the old one is dropped at once. I want both paths checked again on a later pass instead, so the snapshot follows what is really on disk or server. This should match how the other sync actions now record their results.

Right now the client rename task calls RenameFileIfNotChanged and then updates the tree. It gives the destination a SyncActionResult that holds the source's archive data (ContentEtag, Cdash64, Size) with WorkflowState.UseThisNode. It gives the source a null archive with WorkflowState.DeleteThisNode. So the snapshot claims the rename worked and that the old entry is gone, without looking at the result. I want both results to carry WorkflowState.FutureRescanRequested, which the shared action base and the other reuse tasks (client move, server move, server rename) are moving to as well. The destination still gets the copied archive data, so a later rescan should find no content change. The source keeps a null archive.

The order stays the same: first ReuseListToUpdateDestinationNode, then UseNewListToUpdateSourceNode. Each call takes the root that the one before it returned. The comment saying the source is "marked for deletion" no longer fits and should be reworded. I also need to check how the workflow code treats FutureRescanRequested on a node whose archive is null. A test should check that after a reuse rename both nodes carry the rescan state. The destination should hold the source's etag, Cdash64 and size, and the source should have no archive data.